The Player script has two small untidy spots. In the head-plant bobbing while the player moves, the base height is written as the odd float literal 0.5999999f, where a plain 0.6f is clearly meant. And in the Whimsical Star summon loop, a component lookup stores its result in a local that is never used, which costs a little each spawn and raises an unused-variable warning. I want both cleaned up with no change in gameplay.

In the moving branch of the head-plant idle code, HeadPlant_Pivot lerps toward Vector3.up times 0.5999999f plus a SmoothStep of a PingPong on Time.time * 5f, scaled by 6f. The stationary branch uses a tidy 3.1f, so 0.5999999f reads like noise, not intent. As floats, 0.5999999f and 0.6f may not be bit-identical, but the gap is far below anything visible in a position that is lerped and bobbing by up to 6 units. So I'll write 0.6f and leave the Lerp rate, the 6f amplitude and the "idle2" CrossFade untouched.

In the WhimsicalStar summon loop, each PhotonNetwork.Instantiate is followed by GetComponent<WhimsicalStar>() into ws_clone_script, but only ws_clone is added to WhimsicalStar_List. GetComponent has no side effects, so dropping the local just removes a wasted lookup and the compiler warning. The Instantiate arguments (viewID, _HSV_Value, and the current list count used as index) stay the same, and the loop still ends once the list holds four entries. I'm not adding the component to the list or caching it elsewhere, because nothing in this loop needs it. There is no new behaviour to test. The checks are that the head plant still bobs the same way while walking and that summoning still spawns four indexed stars.